The main page view model is cluttered with dead weight. One of its partial files still carries a private user-removal routine that nothing appears to call, plus a block of using directives for namespaces the file no longer needs. The leftover routine is hard to reason about: it edits hub user lists, reorders and rebuilds the hub collection, and fires navigation without awaiting it. Readers may assume it is live behaviour. I want the view model trimmed to the code that actually runs and the imports it actually uses, with no change to what the app does.

Today this partial of MainPageViewModel holds a private DeleteUser(HubUser) that returns a Task. It sets the refreshing flag and removes the user from the matching hub, skipping any hub whose IsUpdating is true. It also removes the user from CurrentHub when HubSettingsVisible is true, then replaces Hubs with a fresh ObservableCollection. If the removed user is the current user and belongs to the selected hub, it picks another hub that still contains the current user. If none is left, it resets CurrentHub and navigates to MainPage. Otherwise it moves CurrentHub to the end of Hubs. It then calls NavigationService.NavigateAsync without awaiting it, so the finally block clears refreshing before navigation completes, and a navigation failure escapes the catch.

Because the method is private, only this partial class could reach it. Before deleting it I need to confirm that no other partial of MainPageViewModel calls it, and that no command is wired to it. If it is unused, the cleanest fix is to remove it outright. Fixing its awaiting and ordering problems would keep alive a path nobody exercises. Removing it also removes any doubt that its hub-selection side effects run in the real user-removal flow.

The imports for FenvoVex.Common.Messages, Common.Messages.Base, Resources, Service and View appear unused in this partial, probably because they were only needed by code that is gone. I'll drop them and keep Resx, Model, Util, Constants, Newtonsoft.Json and the MAUI usings, since the remaining code still relies on those. The same pruning runs through the other view model partials. They lose unused usings and an unused zone-refresh helper pair, GetZonesAndAppliances and RefreshZonesFromServer. Alongside that come a few small adjustments elsewhere: a route constant for the report navigation, a fully qualified request type, and a default for UpdateListItems' firstTimeLoaded parameter. Telemetry also starts matching by ZoneId and ApplianceId. Each of those needs to build cleanly against the trimmed usings.

The main check is that the project still compiles with no missing-symbol errors in any partial. Then the real add/remove-user flow on the main page should behave as it does now. Removing a user, including the current user, should leave hub selection and navigation unchanged. A test around the live removal path would pin that down. A test around DeleteUser would not, since it is going away.